The enum that says whether scheduler sampling is maximising or minimising is renamed: its members change from the verb forms Maximise/Minimise to noun forms. The probability estimator that reports Okamoto-bound results still refers to the old names, so it no longer builds against the renamed enum. It should use the new names while its decisions and messages stay exactly as they are. Users must see the same "max."/"min." labels, the same lower/upper bound notice and the same cases falling back to "undecided". Only the naming should change.

This evaluator uses the nondeterminism resolution in three places. In the comparison path, when the estimate falls outside ±ε of the threshold, it computes a verdict. It then drops the verdict to null ("undecided") when the verdict depends on the estimate overshooting a maximum or undershooting a minimum. The other two are the "Estimated max./min. probability" labels in the current result and in GetResults, and the "Scheduler sampling" note, which says the result is a lower bound for a maximum and an upper bound for a minimum. All of them compare against NondeterminismResolution.Maximise or NondeterminismResolution.Minimise. With those members renamed to Maximum and Minimum, these references break.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would leave two spellings of the same value in the codebase, and later readers would mix them. The callers are few and easy to find, so I'll update every reference directly. In this file that means swapping the member names and nothing else. The boolean structure of the undecided check stays untouched: the Maximum case with a Less/LessEqual-style true verdict, and the Minimum case with the opposite. The string fragments stay untouched too. All label and note code only checks for Maximum and treats every other value as the minimum case, so that behaviour also carries over unchanged.

The same rename has to happen wherever the enum is used. The confidence-interval value evaluator has identical undecided logic and "Max. c"/"Min. c" labels. The SPRT evaluator checks Minimum when crossing B and Maximum when crossing A with more than one scheduler. Any other switch over NondeterminismResolution still needs a look, including property configuration and parsing code that may map user-facing keywords onto these members. A build over the whole project is the quickest way to find any stragglers.

A test should pin down that nothing observable moves. With a maximising resolution and a "<" comparison whose estimate lies clearly below the threshold, the decision is "undecided". With a minimising resolution and ">" clearly above, it is also "undecided". In the trusting direction of each case, it returns a boolean. The results should still be labelled "Estimated max. probability" and "Estimated min. probability". The scheduler-sampling note should still read "a lower bound for the true max. probability" and "an upper bound for the true min. probability".